Loading the low-resolution photosphere image fails with "no internet!" whenever the device is offline, even when the image is already in the download folder. Cached spheres should keep showing offline, and the connectivity check should only block when a download is actually needed.

At the moment `downloadSphereImagesLowRes` calls `InternetConnectionHelper.hasInternetV2(1.5f)` first and throws "no internet!" when it returns false. Only after that does it pick the last slice, check its sources, and compute `lowResFile` via `getSliceHashedFileName(0, downloadFolder)`. The existing comment admits that this fails even when the file is cached. So offline users lose images they already have, and even online users wait on a connectivity probe before a cache hit.

I'll move the check inside the `!lowResFile.isNotNullAndExists()` branch, right before the `Downloader` is created. The fast offline failure still applies when a download has to happen, and the cached path skips the check entirely. The empty-sources check now runs ahead of it, so missing sources are reported even when offline. Other callers of `hasInternetV2` that guard cached work probably need the same look. Tests should cover two cases: offline with an existing file returns without throwing, and offline with no file still throws "no internet!".